When the pet takes up its crying state in the animator test, nothing checks that its cry sound actually plays. The test should confirm that the cry clip plays once crying starts, so the pet's audio cue is covered alongside its state changes.

The pet test builds a mercenary unit with a CAnimatorPet and CPetInfo, then steps frames. After the steps it asserts that isAutoRespawn is set and that the state is e_State.Max, the crying state. That covers only the animation state, not the sound that should go with it. For a sound to be found at all, the sound table has to be loaded. In the real game the start-up does that loading. In the test nothing does, so I need to initialise the CI_SOUND_CONTROL control through CSingleton<CClient>.It.Control first. If I skip that, probably no clip can resolve and any check on audio would tell me nothing.

After crying starts, I'll look through every AudioSource with Resources.FindObjectsOfTypeAll. One of them should hold a clip named fx_mon_giant_ent_cry. Some sources may have no clip, so the name check needs the null-conditional. I'm not asserting which object owns the source, because that detail is less stable.